The generated list helpers name the kind of an incoming VariantArg in several different ways. This file uses VARIANT_KIND.NATIVE, PY_LIST and PY_SEQUENCE. Sibling helpers use VariantArg.TypeKind.Object, VariantArg.Sentinel.Object, or an int cast of VariantType.Object. Every one of these means the same three cases: a wrapped .NET object, a host list, and a host sequence. Having so many spellings for one concept makes the interop layer hard to read and hard to keep consistent. All helpers should check these kinds through one shared naming. Their behaviour for object, list and sequence arguments must stay exactly as it is.

In this file, both the concatenate path and the slice-assign path read srcPtr->Kind. When the kind is VARIANT_KIND.NATIVE, the handle's own Target is used as the source. Any other kind is cast to ISiApiStruct, and its inner Target is used instead. ToProtoList branches on three kinds. NATIVE casts GenericMarshaler.ToObjInstance to the list type. PY_LIST goes to HlpList_AE2E7C55.CreateListFromPyList, and PY_SEQUENCE goes to CreateListFromPySequence. The other helpers follow the same shape but spell each kind through a different enum or nested type. That spread is the whole problem. The logic is duplicated correctly; only the name of the kind differs from file to file.

The fix I'm going with is to move every helper onto the shared VariantKind enum, using Obj, List and Sequence. The alternative is to add aliases so the old names keep working. That would leave readers with the same five ways to say one thing, so I'm not doing it. The rename has to be mechanical: only the comparison operand changes. The ternaries stay as they are, the cast to ISiApiStruct stays, the self-concat doubling through InplaceRepeat stays, and the self-slice handling (reverse on negative step, otherwise write back) stays.

The part that needs care is numeric equivalence. Some helpers compare an int Kind against an enum cast to int, while this file compares against an enum member directly. VariantKind.Obj, List and Sequence must carry the same underlying values that the native side writes into VariantArg.Kind. If they don't, a wrapped object could slip into the ISiApiStruct branch and fail at the cast. The type of VariantArg.Kind also has to agree with how each file compares it. I still need to check both the enum definition and the native producer of these values. The old enums and nested types probably become unused, and removing them belongs to the other generated files.

For tests, I want one case per kind, run through ToProtoList. A wrapped list should come back as the same instance, a host list and a host sequence should each come back as a fresh copy, and any other kind should throw. I also want tests for concatenating a list with itself, assigning a slice from the list itself, and a struct-wrapped source. Together these confirm the Obj check still separates plain handles from struct wrappers.